Settings XML can only be read from a path or a stream today. Callers that already hold text, such as a string or an open reader, have to write it out first. They should be able to read it directly, and a failure should still name the source. Saving should also read naturally as a call on the object being saved.

At present `GetXml<T>` has overloads that take a path, and one that takes a path and a settings section. There is also a stream-based deserialize. None of them accepts a `TextReader`. I want a `GetXml<T>(TextReader reader, string fileName)` that deserializes through `CreateXmlSerializer(typeof(T))`. The `fileName` argument exists only so the error says where the bad XML came from. XmlSerializer reports bad input as an `InvalidOperationException` whose own message is vague. So I catch it and rethrow the same exception type with "Error reading " plus the name prefixed to the message. The inner exception is kept, or the original if there is none. Callers that already catch `InvalidOperationException` keep working.

Separately, I make `SetXml<T>` an extension by adding `this` to `obj`, so `settings.SetXml(path)` reads naturally. That probably needs the enclosing class to be static, which I still need to check. Existing static calls stay valid. A test should feed malformed XML through a `StringReader` and check that the message starts with the name. A second test should round-trip a valid object.